When a detection ray passes through several ROAD colliders, such as overlapping or stacked road meshes, Ray_manger takes whichever ROAD hit comes last in RaycastAll's order, and that order is not by distance. The target point can land on a far road surface. The nearest road hit should win.

In the loop over Physics.RaycastAll, every hit tagged "ROAD" overwrites tp and sets hit_road. The point that survives depends on the order RaycastAll returns, and that order has nothing to do with distance. The existing comment already says so. With one road collider on the ray this is harmless. With several, a vehicle can be placed on a surface behind the one the camera actually sees. Sorting the hits array by distance would also fix it, but it allocates and orders every hit, including the car hits, for no gain. Keeping a running minimum is enough: road_distance starts at float.MaxValue, and a ROAD hit replaces tp only when hit.distance is smaller. The car branch is left alone.

I'll also update the comment so it describes the nearest-wins rule. If no ROAD collider is hit, hit_road stays false as before. A test should put two road planes on one ray and check that tp is the nearer hit point whatever order RaycastAll returns.